The soldier drafting test checks the draft dialog's own counter after five soldiers are drafted. It does not check that the army configuration view also shows the squad as drafting. That view could stop updating without any test failing, so the test should assert it.

Right now the test in SoldierHeroSkillTests sets the draft slider to 5, clicks the draft and zhengbing buttons, and captures the screen. It checks the notify prompt "Choose how many to draft", the dialog's DraftingNum text "Drafting:5", and curSoldierNum at "5/1000". Every one of those checks but the notify prompt is on the draft dialog. The ArmyConfigView behind it also has a zhengbingTxt label that should read "Drafting" once a draft is underway, and nothing checks it. A regression where the army view never refreshes would pass unnoticed.

I'll add one Assert.Contains on the same output, looking for "UIRoot/ArmyConfigView/zhengbingTxt\tText\tDrafting". It sits next to the other draft-state checks so it runs against the same dump, before the cancel screen is examined. I'm matching only on the "Drafting" prefix rather than an exact string, since the label's full text probably carries more. No production code changes.